In the size-changed handler of the ad overlay, the local flag that picks the layout is named isLandscape, yet it is true for the stacked case (banner above text and button), including when the overlay is taller than wide. A comment has to explain the mismatch. Give it a name that says what it means, with no change in behaviour.

WerbungOverlay_SizeChanged starts the flag isLandscape at true. It stays true when Height is greater than Width or when heigthAvailable is at least 40, and that branch lays the banner out above the text and button. It is set to false only in the side-by-side branch, where the text and button column sits next to the banner. So the name says the opposite of the portrait-style stacked arrangement it really selects. That is why a comment had to warn readers that "isLandscape" means stacked. Anyone reading the later if (isLandscape) block without that comment would likely get the two layouts backwards.

I'll rename the local to isStacked at its declaration, at the assignment in the else branch and at the final if. I'll also drop the sentence in the comment that explained the misleading name. Flipping the meaning to an isSideBySide flag would also work, but it would invert every use, and inversions are where mistakes slip in. A straight rename keeps the logic identical. The flag is a local, so nothing outside the method depends on it. Nothing new needs testing. Any existing check that a tall overlay uses the stacked layout and a wide, short one uses side-by-side should still pass unchanged.